The turn information widget still compares actor teams against TranspositionTeam.Ally and TranspositionTeam.Enemy, and it gates portrait clicks on InputLockLevel.Lvl1. The rest of the codebase is moving to a single shared set of team identifiers and to the renamed input lock levels. This widget needs to follow so that it compiles and behaves the same as before. The portrait frames, the invisible-enemy portrait, the details panel and the click gating should treat allies, enemies and the camera-only lock exactly as they do today.

Today the widget decides several things from an actor's Team. It uses TranspositionTeam.Ally for whether the actor in turn belongs to the allies and for the ally portrait frame. It uses TranspositionTeam.Enemy for hiding invisible enemies: it swaps in _invisiblePortrait, ignores clicks and forces _details off. Clicks are also refused while GameFlowManager.Instance.InputLockLevel is above InputLockLevel.Lvl1. Related classes are being moved to EntityTeams.PLAYER and EntityTeams.ENEMY, which live in Mitevel.TurnBasedEncounter. That includes the turn manager's GetAllyActors and GetEnemyActors, the death handling and the audio-visual orchestrator. So this widget has to compare against the same identifiers, or it will either fail to build or disagree with the rest of the game about who is an ally.

I'll switch to EntityTeams.PLAYER wherever the widget means "ally". That matches GetAllyActors, which now filters on PLAYER. Everywhere it means "enemy" I'll use EntityTeams.ENEMY. The click guard will compare against InputLockLevel.CAMERA_ONLY. The comment above it names the level, so I'll update it too. I'll import Mitevel.TurnBasedEncounter. The Mitevel.Linq import goes, which I expect is unused here, though that's worth a check. I'll also add an alias that pins Action to System.Action. Some other files that gain this namespace get the same alias, probably because some other Action type in an imported namespace would otherwise make the name ambiguous. I won't add a widget-local mapping or cast to int, as some other code did. Comparing directly against the shared identifiers keeps a single definition of the teams.

Edge cases need care. The eiris frame branch comes before the ally check, so the player character still gets its own frame and not the ally frame. The click guard mixes || and && without parentheses. Because && binds tighter, it still reads as "invisible and enemy", and I'm keeping that precedence unchanged. The details condition has the same shape. inAlliesTurn is computed separately from inPlayerTurn, which is InTurnIndex == 0. Whether the player is also on the PLAYER team depends on how teams are assigned, and I should confirm that before relying on the order of the branches that follow.

A test should pin down a few cases. An invisible ENEMY shows the invisible portrait, ignores clicks and never shows details. An invisible PLAYER-team actor still shows its own portrait. Allies get the ally frame. Clicks are accepted at CAMERA_ONLY and refused at any higher lock level. Other uses of the old team and lock names across the project still need a search.